Consolidating small zones with ConsolidateImmediate can crash on large rasters with many small zones. Each time a zone absorbs a neighbour and grows past the cutoff, the whole pass starts over by calling itself again. On big inputs this nesting grows until the process runs out of stack. The restart-from-a-fresh-sort behaviour and the final result should stay exactly the same, but consolidation must finish on inputs of any size without a stack overflow. The comments describing the process should match how it actually runs.

ConsolidateImmediate records _originalClumpMembersCount and calls ConsolidateImmediateEx. That method builds keysSortedByCountArray in ascending order and rebuilds nullClumpGroups, then merges the smallest zones into neighbours. When a receiver's count goes from at or below CutoffAreaPixelCount to at or above it, the sorted order is stale. Today the code nulls both collections and returns ConsolidateImmediateEx(). Each such crossing adds a stack frame that never unwinds until the very end. The number of crossings grows with the number of zones, so deep recursion on large rasters is the likely failure.

The method already seems to have a `repeat` flag and an enclosing loop, so I'll check that. If so, I can turn the tail call into a restart of that loop: set repeat = true and break out of the merge loop. The next iteration re-sorts the keys and rebuilds the null groups, the same as a fresh call. I'll also refresh nullClumpGroups before breaking rather than only nulling it. That is probably redundant with the rebuild at the top of the pass, but it keeps the state sound if anything between the break and the next pass reads it. I still need to confirm that repeat is reset to false at the start of each iteration, or the loop will never end. I also need to confirm that nothing after the inner loop acts on a partly processed pass when repeat is set. Because the old call was a tail return, the result should not change. The comments that say "recursive" need rewording.

A test should build a raster with many small zones that cross the cutoff one after another, deep enough to have overflowed before. It should check that consolidation completes and that no zone below CutoffAreaPixelCount is left. It should also check that a small case gives the same output as before.